The package label and course-name label PDFs ignore the font style chosen in the package font selector. Picking "Kalın" (bold) or an italic option still gives plain labels. The labels should be printed in whichever style the user picks, so the printed packages look the way the screen says they will.

Before the table is built, the label code already checks the style flags, for example Fitalik. It then creates a placeholder cell whose phrase uses the matching font, Font7b in the italic branch. After that, every real label cell and every empty filler cell is built with a hard-coded Font8, so the choice made in that branch is thrown away. The same pattern appears in two places: this package label routine and the course-name label routine in the other file. Both need the same fix.

The smallest fix is to read the font from the placeholder cell's phrase right after the branch, into EtiketFont, and use it wherever Font8 is used now. I prefer this to repeating the If/ElseIf chain at every cell, because the branch that picks the font stays the only place that decides it. The empty filler cells should use it too, so the styling is consistent. A test should generate both PDFs with "Normal" and then with "Kalın". It should check that the bold text-render marker is absent in the first case and present in the second.